Line amounts on purchase and sale orders ignore the rounding ("抹零") method chosen on the settings page. Today clearing mode 1 rounds price × weight to whole yuan, half away from zero, and every other mode keeps cents. Users need mode 1 to drop the cents, mode 2 to round half up to yuan, and mode 3 to round any cents up to the next yuan. No setting (0) keeps cents. Saved orders should then match what the settings promise.

Right now CalcUtils.MultiplyValue decides only between "whole yuan" and "cents". Clearing mode 1 gives 258 for 2.55 × 101, and mode 2 gives 257.55. So the setting's three methods (direct truncation, 四舍五入, 逢分进位) collapse into two behaviours. I'll change MultiplyValue so each mode picks its own rounding to yuan: truncate for 1, midpoint rounding for 2, ceiling for 3. An unset mode (0) keeps two decimals. The call MultiplyValue(0.125m, 1, 2) must still give 0.13, so that path has to stay as it is. I still need to check how negative amounts should behave under truncate and ceiling, since the old comment stressed rounding away from zero.

Good test cases tell the modes apart. 2.12 × 5 = 10.60 should give 10, 11, 11, and 2.08 × 5 = 10.40 should give 10, 10, 11. Mode 0 should leave 257.55 untouched. Beyond the unit test, I'll check that collect orders made with mode 1 store 10 for both lines. Editing such an order to mode 3 should recompute them to 11. The order detail's ClearingMode should map to "逢分进位" through GetClearModes.